In the loans window, errors from user lookups, loan lookups and loan removals are silently lost. When a call to the mail management service fails after the user picks someone in the users list, searches loans by cote, selects or right-clicks an item in a year list, or after a removal, nothing reports it. The list can be left showing stale or placeholder content with no explanation. These handlers already have error handling around those calls. Failures there should reach it and be reported to the user instead of disappearing.

Right now `UsersListView_SelectionChanged`, `LoansSearchButton_Click`, `ListviewYear_MouseRightButtonUp` and `ListviewYear_SelectionChanged` are plain void handlers. Each starts `GetLoans`, `GetUsers` or `RemoveLoan` inside a try block and discards the returned task with `_ =`. The handler returns as soon as the first await inside that method yields. Any exception from the service call is stored on a task nobody observes, so the surrounding `catch (System.Exception ex)` never runs for it. Only synchronous failures in the handler's own code, such as splitting the selected user string, are actually caught. The same pattern sits inside the method that calls `DoOperationsAsync("Remove", "Loan", ...)`. There the follow-up `GetLoans("GetAll", SelectedEmail)` refresh after an "ok" response is also fire-and-forget.

The fix is to make those handlers `async void` and await the calls, so exceptions come back into the existing try/catch. `async void` is the accepted shape for UI event handlers. Because the await sits inside the try, a failure is handled there rather than escaping to the dispatcher. I could instead put a try/catch inside each Get/Remove method. That is what the other window does for its own `GetUsers`. But this window's handlers already carry catch blocks, and awaiting reuses them with less duplication. In the remove method, awaiting the refresh lets its own error handling see a failed reload as well.

One call stays as it is: the initial `_ = GetUsers("GetAll", UserSearchText.Text)` near the top. It is probably in the constructor or a place that cannot be async, so I leave it. Its failures are still unobserved, and that is worth checking separately. Awaiting does not prevent overlap. A second selection change while a previous `GetLoans` is still running can still interleave, and the last completion wins, the same as today. Execution after the await resumes on the UI thread, so control updates stay on the right thread.

A test should have the service client throw from `DoOperationsAsync`. Then, for each handler, check that the catch path runs and the application keeps running. It should also check that a successful remove triggers a reload whose failure is likewise reported.